The boot test only confirms that a fresh boot writes the config and save file, keeps the save unreadable as plain text, and starts with 100 coins. Nothing confirms a later run reads that save back. A broken load could silently lose player progress, so I want the test to cover a second boot.

Right now the test boots once and asserts three things: the config and save files exist, the text of gamesave.dat does not contain "CHAMPIONSAVE", and GameSaveData.Instance().GetCoins() returns 100. That shows the save goes out scrambled. It does not show that the scrambled file can be turned back into the same data. If decryption or parsing on load were broken, the game would probably fall back to defaults and the test would still pass.

I'll extend the same test rather than write a new one, because the first boot already produces the on-disk state I want to read. The plan is to add 250 coins, call Save(), then Restart() and Boot() again, and assert 350. I pick a value different from the default 100, so a silent reset to defaults fails the check. The test name should also say that a second run reads the files back. Restart() probably resets the singleton state without wiping the data directory, and that needs a check. AssertNoException() then covers both boots.